Init sets up event subscription using an interface ID written as sixteen raw bytes. The ID cannot be read or checked at a glance, and it can silently drift from the events interface. The ID should come from that interface's own declared identity.

Right now Init builds the interface ID from a sixteen-byte array. It relies on the Guid byte constructor reading the first three fields little-endian, which the comment has to explain. It then calls FindConnectionPoint on m_ConnectionPointContainer with a local temporary and copies the result into m_ConnectionPoint. The byte table is opaque. If the events interface's GUID ever changes, nothing ties the two together. I'll take the ID from typeof(ISybeRaXEvents).GUID so there is a single source of truth. I'll also pass m_ConnectionPoint directly as the out argument and drop the temporary.

I still need to confirm two things. ISybeRaXEvents has to carry an explicit Guid attribute matching the control's source interface, because otherwise .GUID returns a generated value and FindConnectionPoint fails. The field also has to be typed as the ComTypes IConnectionPoint so it can take the out argument. The error behaviour stays the same: a missing connection point still surfaces from FindConnectionPoint on first subscription. A test should check that Init finds the connection point and that an event handler attached afterwards receives events.